Several test classes repeat the same two-line setup before opening date-dependent screens. It seeds the project's system date with today when none is set, then reads it the way the main window does at login. The step should live in one shared place so that every test prepares the system date the same way.

Right now the loan application test and a few others each carry the same steps inline. It reads GetVariableValues("system_date"). If the result is empty, it writes today's date formatted "yyyy-MM-dd" through SetVariableValues. Then it calls Get_SystemDate so that gsSystemDate is filled. The same code shows up in NewVoucher and StartingNumberStartsANewDocumentOnTheSystemDate in the transactions tests and in NewCollection in the collections tests. Only the voucher helper and the loan application test explain why it is there. If the logic ever changes, for example the format or the fallback date, each copy would have to be updated separately.

I'll add a single EnsureSystemDate sub to TestSupport, next to EnsureAdmin and MainWindow. It keeps the existing behaviour: only seed the date when it is empty, so an administrator-set date is never overwritten, and always reload it. Each call site then replaces its two lines with one call. The loan test keeps its comment about the date picker. No new test is needed because behaviour does not change, and the existing date-dependent tests should still pass.